On phones set to a language that writes numbers with a decimal comma, such as German, level sharing misbehaves. Medal times and positions must go to and from the server in the "37.5" form whatever the device's setting, while the screen may show local "30,50". Other failures need fixing too. Downloading a level whose file the server has lost should leave the user on the list with a working Download button. A filter should blank the rows past the filtered list rather than leave old names there. A score upload that cannot reach the server should offer the button again instead of staying at "Uploading...".

The sharing tests all run under the default culture, so none of them can catch number formatting that follows the device. The upload sends medal times, the download reads medal times and a level layout, and the details panel formats times with two decimals. Wherever that code turns floats into text or back without a fixed culture, a de-DE device probably writes "37,5" to the server. It probably also misreads "30.5" and the "0,1.5,15" position that come back. The layout uses commas as field separators, so a decimal comma there would break the format outright.

The helper I use is a small DeviceCulture type that sets CultureInfo.CurrentCulture for the span of a using block and restores it on dispose. It lets each test state its device setting in one line rather than changing the test process's culture. In the upload test it only wraps the existing flow: the registered stats should still carry 37.5. In the details-and-download test I change the silver time to "30.5" and the crate's y to 1.5. That way a fractional value actually crosses the wire and the parse result can be checked. The checks are bike.dS at 30.5f and the Crate2 clone at y 1.5. The display side stays local on purpose, so the panel reads "20,00", "30,50", "50,00" and the rating 12 over 3 shows as "4,00". This pins down the split: invariant culture on the wire and in files, device culture on screen.

In the same test I add a second level, "Lost File", that has no layout. Tapping it and then Download should fade the LoadingLevel overlay to alpha 0 and leave DownloadOff active. It should also not set CurrentLevel to "Download_Lost File". After that, tapping LevelText1 and downloading Canyon Run has to work as before, which shows the list and the button were not left stuck. The wait now targets LevelText2 being "Lost File", so both rows are in place before anything is tapped.

For filtering, Loop gets 900 downloads so that BD6, which hides the most downloaded band, drops it. After the tap the rows must read "Canyon Run", "Canyon Drop" and an empty third row. Before the filter that row showed "Canyon Drop", so the check fails if old text survives. I wait for LevelText3 rather than LevelText1 so that all three rows are filled before filtering.

The no-server test first goes to Options and taps Upload Scores. It waits for the "Error submitting Level" log line and then expects UploadText1 and UploadText2 to read "Upload Scores" and "Please Try again later.". In UploadScores, when the request fails, gui1 is left at "Uploading..." and no branch resets it. My fix is a check after the result handling: if gui1 still says "Uploading...", put the button label back and show the retry message. This catches every failure path without listing each one. The test then taps Back and goes on to the existing Download check.

Other suites should get the same culture coverage, since level files are read outside sharing too. Examples are loading a play level and a Skillz tournament level under de-DE and checking a crate at y -0.25, and a builder save and load round trip under de-DE. The actual parsing and formatting changes sit in code that still needs a look for every float-to-string and parse call.